Several robustness bugs crash or leak in the query/filter code. Adding an opening parenthesis as the first WHERE element throws an index error. Comparing two filter lists of different lengths can go out of range. The table and trigger existence checks leave data readers open. All of these should behave gracefully.

When "(" is added to Where_ArrayList, the code merges it with the last element, reading index Count - 1. If the list is empty, that index is -1 and the call throws. I'm adding a Count > 0 guard so an empty list no longer takes that branch. With the guard false, it falls through to whatever later branch or default handling exists, which I still need to check. In the equality comparison, the loop runs over this.FilterList.Length but indexes other.FilterList without checking its length. If the other list is shorter, I'll treat the out-of-range index as a mismatch.

The two existence checks, one building existingTables and one building existingTriggers, read a datareader to the end and never close it. That probably blocks later commands on the same connection. I'm closing each reader after its read loop. A using block would also close it on exceptions, but the surrounding catch suggests a small change is enough here. Tests should cover adding "(" to an empty where list, comparing filters where the other list is shorter, and running both existence checks back to back.